The trial tower window subscribes to tower responses using the old `GAME_MESSAGE_MSGTYPE.CONTROLLER_TRIALTOWER` id. Other UI windows are moving to one shared game-server message definition. This window should listen on the same shared id as the rest, so tower replies reach it consistently.

Right now `QHUI_TrialTower` registers `OnReponseMsg` in `OnEnable` and removes it in `OnDisable` through `GGameMsgProcess`, keyed on `(int)GAME_MESSAGE_MSGTYPE.CONTROLLER_TRIALTOWER`. The comment above the registration relies on that pairing: a hidden window gets no tower messages or bag events. Neighbouring windows such as `QHUI_Pve`, `QHUI_LeagueManage` and the blacksmith screens are switching from assorted ad-hoc enums to `GMessageDefine.MsgTypeGameServer`. This window should do the same and use `SM_TRIAL_TOWER`, keeping the `(int)` cast the other int-keyed windows use.

The one real risk is a mismatch. Both the add and the delete must use the same new id, or the handler is never removed. I also need to check that whatever sends or dispatches trial tower replies now uses `SM_TRIAL_TOWER`. That part probably sits in the message-processing code, which still needs a look. The `OnOpenMainBag` subscription stays as it is.

A test should pin down two things. With the window enabled, a message with `SM_TRIAL_TOWER`'s value reaches `OnReponseMsg`. After the window is disabled, it does not.